The DTOs in FenleBex.Dto rely on a class-level camelCase naming strategy to produce the field names the API expects. We want each property's wire name to be pinned directly and stay exactly the same, so the JSON does not depend on that class-level setting.

Today TraceStatusResource and TraceStatusListResource, like the other DTOs in this namespace, carry a JsonObject attribute with NamingStrategyType set to CamelCaseNamingStrategy. The JSON names come from a camelCase conversion applied to the whole class, and this only works where the Json.NET build honours that attribute property. The reason for the change is probably that we cannot count on this everywhere the code runs. Writing an explicit JsonProperty name on each property fixes the wire name right at the property. That is more typing, but each name becomes plain to read and does not depend on a resolver. After that, the Newtonsoft.Json.Serialization using is no longer needed.

The same edit applies to every DTO in the namespace: SelfCapture and its list classes, ApiDataCardPayload, ApiImageInfoPayload, ProjectDetail, DataItem and UserInfo. Each explicit name must equal what camelCase produced, such as "dataCardId", "fileBase64" and "traceStatusDate". ProjectStatus keeps its JsonIgnore. A test should serialize each DTO and check the exact property names, then deserialize a camelCase sample back into it.